Two bugs in business objects. Copying an existing record and saving the copy skips the duplicate-code check, so a second record with the same code is accepted. A loaded list also goes stale when a record read separately by ID is saved or deleted. Both should be fixed.

The list's save path adds the record with `Contains(bor)`, and delete calls `Remove(bor)`. Both compare by reference. An object returned by `Edit` is a separate read, so it never matches the row already in the list. Saving it adds a duplicate row, and deleting it leaves the old row in place. I'll look up the row by the same object or by the same ID, then replace it on save or remove it on delete. Reloading the whole list would also work, but it costs a read and would drop rows that have not been saved yet.

The copy problem comes from `ResetChanges`, which clears every field flag. A copy made new therefore looks unchanged to the ao class, and its uniqueness test on Code never runs. A record reset to New should get every flag set.

The tests should check that saving a copy throws `ValidationException`. They should also check that after an edit of one term and a delete of another, the list's only remaining row shows the new name. That holds if the list probably held just those two terms.